In the rainfall series window, the peak time and total duration boxes take minutes, but the generated series comes out as if those numbers were days. Storms are stretched by a factor of 1440. Minute entries should produce a storm of the right length.

When the generate button is clicked, the handler reads `_kutuDoruSure` and `_kutuSure` through `Sayi` and uses the raw numbers as `dorukSure` and `toplam`. The code that builds the series from them probably works in days, like the rest of the time handling. So a user who types 60 for a one-hour storm gets a 60-day event. I convert at the input boundary by dividing both values by 1440.0. Changing the generator instead is riskier, since other callers probably already pass days. I use a double literal to keep floating-point division.

The edge cases stay intact. NaN divided by 1440.0 is still NaN, and dividing by a positive constant keeps the sign, so the `dorukSure <= 0` check rejects the same inputs. The peak intensity `doruk` is a rate, not a duration, so I leave it unconverted. Any check that compares peak position against the total still holds, because both values share the new unit. I should also check whether the box labels or tooltips say minutes. A test should enter a 60-minute total and confirm the series spans 1/24 day, with the peak at the same fraction of the total.